When a group item or the whole control optimizes its children and some of them fail, for example because the backup cannot be written, the change event still reports success. Restoring the control also reports success when an item fails. Callers need these events to report failures truthfully.

Right now the group's optimize loop calls item.optimize(false) on each child that is available and not yet optimized. It drops the return values on purpose, because each child keeps its own backup. After the loop it always fires OnChange(true, null), and a comment says the result is reported as a success no matter what. The control's optimize-all and restore have the same flaw: both fire OnChange(true, null) unconditionally, even though restore already tracks a success flag and returns it. A listener therefore sees "changed" after a child failed.

I don't want to change what optimize returns or start using the children's return values. The simplest reliable signal is to check each child's isOptimized after its call. If any child is still not optimized, I clear a local flag. The event then passes that flag, with "Changing failed!" when it is false. Children that were already optimized or unavailable are skipped, so they can't mark the group as failed. In the control, I pass restore's existing success flag to its event, with "Restore failed " plus the DisplayName. Tests should cover three cases. A blocked backup makes the "Prefetch and Superfetch" group report "Changing failed!". optimize(true) on the control then reports False. Restoring after a key has been deleted returns false and the event reports False.